The logging helper has small bits of dead code and noise that trip static analysis and distract readers. One boolean check is compared against true for no reason. One HTTP post result is stored in a variable that is never read. One unused URL variable is declared next to an identical one. Tidy these up without changing what gets logged, posted or cleaned up.

In the log-retention loop, the Logkeeptime lookup uses string.IsNullOrEmpty(...) == true to choose between 60 and the parsed value. The == true adds nothing, so I drop it. The fallback to 60 stays. So does the Convert.ToInt32 call, which throws on a non-numeric value outside the inner try. In the ES index logger, the return of HttpHelper.Post is assigned to a but never read. I keep the call as a plain statement, so the post still happens and exceptions still land in the same catch. In the EvroLinUp logger, mainUrl is set to aa.FirstOrDefault(), the same as url, and is probably never used afterward. I'll confirm that with a search before deleting it.

The same kind of tidying is going into neighbouring helpers. Temporaries that are returned right away get inlined, and redundant parentheses come off. I'm not restructuring or renaming anything, only making behaviour-neutral edits. No new tests are needed beyond making sure the project builds. If anything is worth pinning, it is that an empty or missing Logkeeptime still means 60 days and that the index post is still sent.